Two bugs affect items created from the UI. When a user drags the calendar selection backwards, from a later day to an earlier one, a new item gets a start after its end, or a due date on the wrong day. Items created through File > New Item are also not stamped as created and modified by the logged-in user. New items should span the earlier day to the later day whichever way the selection was dragged, and they should record the current login as creator and modifier.

SelectedRange currently takes SelectedElementStart.Date as the start and the end of SelectedElementEnd's slot as the end. If the user drags right to left, SelectedElementStart is the later day, so the range comes out inverted. CalendarItemFactory.BO has the same flaw: it uses SelectedElementStart for both the due date and the start. I will read both element dates, take the earlier one as start, and pass the later one to GetEndDateForDateInstant. That way the end still covers the whole last slot. I'm doing this in both places rather than reordering the selection on the calendar control, because that would change what the user sees. When both days are equal, either day works.

In the creation path, API.Item.CreateClip returns a clip with nothing that sets CreatedByID or ModifiedByID. So I will set both to DBLayers.LoginCpt.ID straight after creating it, before the calendar dates are applied. The tests should cover three things. A backward selection from Dec 24 to Dec 23 should give a start on the 23rd. For the due-date case, the earlier day should be used. File > New Item should store the login's ID in both CreatedByID and ModifiedByID.